The MelbeMex forms still depend on the old PlanlesGridView grid control and on DevExpress and several other libraries the application no longer wants to carry. In the element editing form, the activities, CNC and extra-materials grids are declared as PlanlesGridView, and the form still imports DevExpress.XtraEditors and keeps an unused SelectElPicFile field. The goal is to move these grids onto the current VellavikGridView and drop the stale references and dead state, so the project builds without the retired dependencies while the form behaves as before.

FormElements declares dgvELEMEXTRAMAT, dgvELEMCNC and dgvELEMACT as PlanlesGridView. It also imports DevExpress.XtraEditors and holds a private selectElPicFile field of type SelectElPicFile, which starts as null and carries a comment telling callers to create it or check it for null. The grid control family is being renamed to VellavikGridView across the project, and DevExpress, FastReport and a set of MT*/Mega* namespaces are being dropped from the using lists in many files. Whatever references PlanlesGridView has to move in step, or the build breaks.

The designer partial creates these three grids with new PlanlesGridView(), so I change those constructors to VellavikGridView at the same time as the field types. Only the type name changes. Columns, binding sources and navigators stay as they are. I could leave the field typed as a shared base class and change only the instantiation, but that would hide any members that exist only on the derived grid. A straight rename keeps the declaration and the designer code matching. The selectElPicFile field goes as well. Nothing it does should be needed anymore, but I still need to search the rest of the form for uses of it before deleting it, and if something still calls it, the compiler will tell me.

Other files follow the same pattern. ImportMaterial and PriceFields take a VellavikGridView parameter, the material-supplier form uses VellavikDataGridViewTextBoxKeyColumn, and the placeholder grids passed to formSettings.AddGrid become new VellavikGridView(). Those placeholders matter because AddGrid order probably maps to saved grid settings, so they must stay in their slots. To test, build without DevExpress and open the element form. The three grids should load, edit and save as before, and any saved column layouts should still apply.